When a brand-new user confirms a name on the name panel, the tutorial should start. Today the scene we build never wires it up. The tutorial hint panel under "UI Root" and the offline level Lv0_Office under "Maps" exist as bare objects with none of their behaviours, so the first hint never appears and the skip button does nothing. I want the tutorial to run end to end. The first bottom hint should show its localized text, and tapping skip should end the tutorial, bring back the main panel and record the finished guide step on the server.

Right now the entry point builds the scene piece by piece: it wires the settings panel, creates "Maps" and switches Lv0_Office off, then creates the touch-controls canvas and "GameCtrl" with its GameCtrlManager. Nothing touches "UI Root/TutorialHint" or the tutorial level. Whatever TutorialManager does after naming, it has no TutorialHint to drive and no pop-ups to show. A test that waits for the label of popup_Bottom to read "01001" and for the skip to push guideStep 21 to the server can never pass. The fix follows the pattern WireSettings already uses. I'll add a WireTutorial(uiRoot) step and call it after Lv0_Office is deactivated but before "EasyTouchControlsCanvas" and "GameCtrl" are created. That way the hint and the level are in place before the game controller starts.

On the hint panel I'll add a UIPanel and the TutorialHint itself. I read popup_Arrow, skip_btn, blackUI, directionIcon, gameHint, searchWin and hideWin straight off the component right after adding it. That depends on TutorialHint resolving those references when it wakes, and I still need to confirm that in its Awake. The other option is finding each child by path here, but that would duplicate lookups the component probably already does, and the two could drift apart.

Each pop-up needs the same treatment, so one PopupFrame helper will build a TutorialHint.FrameData for the bottom pop-up and for the arrow pop-up. It starts the pop-up inactive and gives it a label with UILabel and UILocalize, since the test reads the localization key. It also gives it a "confirm" UIButton whose click goes to TutorialHintClick. The show and hide animations are two separate TweenScale components, each lasting 0.3 seconds and starting disabled. The tween on the pop-up's "frame" child reports ShowAnimaFinish, and the tween on the pop-up itself reports HideAnimaFinish. Putting both tweens on one object would make their onFinished callbacks fire together and leave the two phases impossible to tell apart. The skip button only belongs to the bottom pop-up, so I'll extend that frame's button array with a UIButton on skip_btn and point its onClick at TutorialSkip.

Everything that should not be visible at the start has to be switched off: the black overlay (which also needs its UITexture), the direction icon, the game hint, the search and hide win panels, the skip button and "hitHint_". gameHint and the text under "hitHint_/wenzi_2" get UILocalize so their keys resolve. One thing to watch is that skip_btn starts hidden. Something in the tutorial flow has to turn it on, which probably happens when the first hint shows. The test waits about a second before tapping, and that wait likely covers the 0.3-second tween.

For the level I'll add DoorControl to Lv0_Office and put the three hide points at fixed positions. Then I'll deactivate the two circle hide points, "Tuition_Hide_player" and "Tutorial_Ai", and add TutorialAi to the AI. Lv0_Office is already inactive, and Transform.Find still reaches inactive children, so the order is fine. I reach "Maps" through GameObject.Find, which needs "Maps" itself to be active.

The tests should pin down the whole path. A new user types a name and confirms. Within a few seconds the bottom label reads "01001" and StepNum is 2. After the skip tap, the server's guideStep reaches 21, IsTutorial is false and the main panel is active. Separately, a step should advance only on an event dispatched from the current step, and a stale step number should be ignored. That part needs only a bare TutorialHint and the canvas object.